Some expressions in the navigation code carry redundant parentheses: the rotation angles passed to Rotate are wrapped in an extra pair. The arguments should read plainly, with no change in behaviour, to match a wider cleanup of the same pattern elsewhere in the project.

In the tiered cast search, both the outer loop over CASTS_TIER1 and the inner loop over CASTS_TIER2 compute a sample angle and pass it to Rotate. Each angle is wrapped in an extra set of parentheses, as in diff.Rotate((x * 360f / CASTS_TIER1)) and the same shape for fromHitToTarget. The extra pair does nothing. The call's own parentheses already delimit the argument, so the float result is identical. The clutter just makes a reader wonder whether some grouping was intended. I drop the inner pair and leave the expression otherwise unchanged.

I keep the arithmetic order as it is, multiplying by 360f before dividing by the cast count. Rewriting it as a precomputed step size would change the floating-point results slightly and turn a cleanup into a behaviour change. Other scripts in this sweep get the same treatment on assignments, such as OffTime and OnTime in the obstacle timer. Existing navigation tests, if there are any, should pass unchanged. The sampled directions should match exactly.